When a boss is joined onto the top face of a box, the native model-face list reported by topology inspection is suspected to contain an extra face for the boss footprint. The body should report exactly its real faces: the trimmed top, the boss top and the boss side, with no face for the joined footprint. This matters because downstream face counting and selection rely on that list.

The existing test for a joined r3 boss on the 40x20x10 box checks only the area multiset and the volume. That gives eight areas: the boss top (28.274), the boss side (94.248), the four box sides, the top reduced by 9π, and the untouched bottom. A leftover footprint disc, or a duplicated face, would not show up there unless it also went through the same Body helper. I want the native model faces coming back from inspect_solid_topology, with include_native_model_faces set, to be checked as well, so the join has to drop the shared footprint in that output too. The supporting code changes probably sit in the join or face-trimming path, and those still need a look.

For the test I pin the length of native_model_faces.faces to 8, which matches the eight areas already asserted. I check the count and not the areas again, because the areas are already covered. I also update the comment so it says that no footprint face is produced.